When a modal screen such as the position-details edit closes, the result it reaches never reaches the user. The close accepts a description of how the modal ended (a title, a message, and whether it was an error), but that description is thrown away. So after a stop is changed, or a change is refused by the server, the screen below shows nothing. It should show a snackbar with the title and message, for example "Market: Updated" or "Something went wrong: …", in the error style when the result was an error. It should appear once, on the screen the user returns to.

Today the `Close` extension on `IMvxNavigationService` takes a `DismissModalParam` and ignores it. It only calls `navigationService.Close` on the view model, so the title, message and error flag are dropped. The app start already builds a fixed set of global observers. For each type in an array it calls `Mvx.IoCProvider.IoCConstruct` and then `Start(messenger)`. Those observers handle things like command failures and connection changes on whatever screen is up. Nothing among them deals with how a modal ended.

I could have `Close` ask for a snackbar straight away. But at that moment the modal is still being dismissed, so the snackbar could land on the wrong screen. It is better to hold the param until the screen below asks for it with a `RequestSnackbarMessage`. I still need to check which code sends that message, probably the closer or the revealed screen. I'll add a new observer, `RequestSnackbarMessageObserver`, with a static `DismissModalParam` that `Close` sets before it closes. When the request arrives, the observer takes the param, clears it so it shows only once, and calls `RequestDisplayingSnackbar`. The text is "{Title}: {Message}", in `SnackbarStyle.Error` when `IsErrorResult` is set and `Normal` otherwise. A request that comes with no stored param does nothing.

The new observer needs its `using` for the Navigation observers namespace in this file. It also goes at the end of the observer array, so it starts with the others and is running before any modal closes. The comment above the loop gains a clause saying that a modal's close asks the screen below for the snackbar of how it ended. Because the field is a single static, a second close before any request simply replaces the first param. Only the latest result is shown.

A test should cover the position-details flow end to end. After a stop level is edited and saved, the presenter's snackbar should read "{market name}: Updated". Next, the stop is cancelled at the server behind the app's back and the user deselects the stop loss and submits. The refusal should then show "Something went wrong: No working order {orderId}." Both checks need to poll the console view's `Snackbar` for a while, because the snackbar arrives asynchronously through the messenger.